When several files are added at once in the add file/folder form, each file should keep its own name, description, notes, section, workflow, flag and profile index values. Today, after clicking from one file to another and editing, those values do not stay with the right file, so files can be filed with the wrong titles or index values. Each file should be stored with exactly what the user gave it.

The form shows a tree, trvAdd, with one node per file keyed by its PATH, and a single panel of editors (txtfilename, txtDesc, txtNotes, lkupSection, lkupWF, cmbIcon) plus the PropProf profile grid. The panel is shared, and it probably does not follow focus. Nothing ties the panel to the node the user is on. So editing file A, clicking file B and editing again overwrites what A was given. I'll handle trvAdd.FocusedNodeChanged. When a profile is chosen, the old node's panel contents are written back through PropProf.setFiledetailsprofiledata, keyed by that node's PATH. I pass OCRProf.Preserve so OCR settings aren't disturbed, and I want the call to store what Import would store for the focused file. Then the new node's data loads through getFileDetailsprofiledata, and the editors fill from PropProf's properties, the same way Apply loads them.

Edge cases matter here. With no profile (ProfileId empty) there is nothing per-file to keep, so I exit early. OldNode can be Nothing on first focus, and Node can be Nothing when focus clears. Loading must set blnDoNotFireProfileChng, or the load would trigger the profile-change handler and reset the grid. Import must still save the file that has focus when it runs, which it already does. A test should pick a destination and profile PR0001, then focus two files in turn. It gives each a distinct name and PP0001 value and imports. It then checks that both filenames land in the folder, each with its own property value.